The control bar setup in LevelSelectScreen uses local variable names that don't match what the widgets are. The options button and its icon are named settingsButton2 and settingsIcon2, as if they were a second copy of the settings button above them. The highscores button and icon are named highscorescopeButton and highscorescopeIcon. That name is unclear and looks like a leftover. Anyone reading or extending this screen has to work out which widget is which from the handler names and labels. Please give these locals names that match the OPTIONS and HIGHSCORES controls they build. Nothing on screen or in behaviour should change.

Right now the screen first builds a settings button and a settingsIcon scaled to SCORE_BAR_HEIGHT. Then it builds two control-bar entries. The first is a ChangeElementButton using "control_button"/"control_button_active", placed at CONTROL_BAR_POS.x minus 1.5 button widths and wired to HandleOptionsButtonSignalRelease. It has a "settings_icon" sprite and an "OPTIONS" label. The second is the same kind of button at minus 0.5 button widths, wired to HandleHighscoresButtonSignalRelease, with a "highscores_icon" sprite and a "HIGHSCORES" label.

The names are the problem. settingsButton2 and settingsIcon2 read like duplicates of the settings widgets just above. In fact they are the options control, and only the handler name and the label string say so. highscorescopeButton and highscorescopeIcon carry a "scope" fragment whose meaning is unclear, and the handler and asset names don't use it. So the names mislead a reader, and they make it easy to edit the wrong widget when adjusting positions or scales.

I'll rename them optionsButton, optionsIcon, highscoresButton and highscoresIcon. That matches HandleOptionsButtonSignalRelease, HandleHighscoresButtonSignalRelease and the "highscores_icon" asset. I'll leave the options icon's asset name "settings_icon" alone. It names the artwork, not the control, and changing it would touch the atlas. I also won't fold these blocks into a helper, even though they clearly repeat. That is a bigger structural change than a naming fix, and it would mix refactoring with renaming.

These are all locals inside one method, so the rename stays inside that scope. I should check that no other local in the method already uses optionsButton, optionsIcon, highscoresButton or highscoresIcon. I should also check that no field with the same name would be shadowed and confuse later readers. The compiler would catch a duplicate local, but it would not catch a field being shadowed. I'll also confirm that every use of the old names is updated. Each old name is used in the block that declares it, in the x, y and scale assignments, the AddChild call and, for the buttons, the SignalRelease assignment, and the compiler will flag any I miss. Nothing outside this file needs to change, because locals aren't visible elsewhere.

Behaviour should stay identical. Every coordinate expression, scale factor (CONTROL_BAR_HEIGHT / 72f for buttons, CONTROL_BAR_HEIGHT / 2f / 100f for icons), asset name, handler subscription and AddChild order stays as it is. The AddLabel calls are untouched. Child order decides draw order, so keeping the AddChild sequence matters. The button still goes in before its icon, which keeps the icon drawn on top.

There's no logic to test here. The useful check is that the project compiles and that the level select screen looks and behaves the same. OPTIONS and HIGHSCORES should sit in the same slots, show the same icons, and fire the same handlers on release. If there's a UI snapshot or smoke test for this screen, it should still pass unchanged.